The in-game help screen has no test coverage. Opening it should lay out the rules text, with the final line explaining that emptying the field wins the level and its money, and its close button should hide it again. Without a test, a regression in either behaviour could go unnoticed.

The test class already drives a player through level one with scripted commands via PlayerInLevelOne and checks the textual dump of objects. Nothing exercises the help panel, though: the flow of clicking trigger_help, seeing the generated help lines, then clicking trigger_close_help is unguarded. I want one test that covers both directions, opening and closing, since a broken close button is as visible to players as missing text.

I pass 2 as the first argument to PlayerInLevelOne, matching the existing test nearby. I wait a tick after each click because the panel probably animates or spawns its lines over a frame. I check the last cloned line, help_stroka_9(Clone), for its exact text, position and scale: if that line is laid out correctly, the generation loop probably ran to completion. After closing, I assert that help_fon reports active=False rather than checking every line, because the background being hidden is the clearest signal that the panel closed.